Refreshing the message report lays rows out differently from the initial load. The first row sits one step lower, rows are spaced by a different gap, and the rows are built and written twice. With an empty job card list or a bad current index, a refresh also throws where the initial load does not. A refresh should produce exactly the same layout as the initial load and handle those cases the same way.

RefreshMessageReport first calls Clean, which (according to the existing comment) already rebuilds the rows and writes them once. Then it loops over the AttachList of the current job card again, builds each ROW_JobCardsTaskComment with its own geometry, and calls XMLWrite a second time. That second loop is where it drifts from Init. It advances top_title by height_title plus height_comm plus MARGIN before placing a row, which pushes the first row one step down. It spaces rows by MARGIN, where Init spaces them by twice VERTICAL_MARGIN. It also indexes JobCardList by Current_Jobcard with no empty-list guard and no catch, so a bad index throws here but not in Init.

I could fix the arithmetic in the loop to match Init, but that would leave two copies of the layout code that can drift apart again, and the rows would still be built twice. Since Clean already does the rebuild and write, I'll reduce RefreshMessageReport to a call to Clean and update the doc comment to say so. I still need to check that Clean really lays rows out the way Init does and carries the same guards; otherwise the fix should go there. A test should refresh after Init and check that the row tops and heights match and that each row appears exactly once. It should also check that a refresh with an empty job card list does not throw.